In the pet level-up panel, a player may open the picker on a sacrifice slot that already holds a pet, choose a different pet, and then cancel the confirmation popup. The slot still shows the old pet, but that pet is no longer counted for sacrifice, so the level-up spares it. Cancelling should leave the slot and the sacrifice list exactly as they were.

Right now SelectionPetClosed removes the slot's current pet ID from listToSacrify as soon as any pet is picked. It does this before it checks whether the pick is the same pet and before ShowConfirmPopup runs. If the player then refuses the confirmation, nothing puts the ID back. selectedItem still displays the old pet, but the list no longer holds it, so the level-up keeps a pet the player believes is being sacrificed. The button-enable check compares petAmount against the list count, which probably also leaves the button in the wrong state.

The fix is to remove the ID only in the two places where the slot actually changes. One is the same-pet branch, which empties the slot. The other is the confirm callback, which releases the old pet just before Init and Add. I prefer this to re-adding the ID in a cancel handler, since the popup call passes no cancel callback in the lines here. Inside the callback I re-check selectedItem.Pet for null, because a fresh slot has no old pet. A test should choose a different pet for a filled slot, cancel the popup, level up, and confirm the original pet is consumed while the declined pet stays.